The error correction payment page fails or shows wrong figures in several situations. When no invoice record exists, reading the manual adjustment amount throws instead of treating it as zero. When the correction vehicle supplement lookup returns nothing, the totals step throws. The base vehicle fee query ignores the correction ID fallback that the vehicle lookup already uses, so it can query with a missing ID. Under an installment plan, the original invoice USD amount is inflated rather than reflecting the invoice. Payments should be computed reliably and show correct amounts in all of these cases.

Right now the manual adjustment block reads invoice.InvoiceAdjAmtUsd or invoice.InvoiceAdjAmtCad, depending on Constants.IsCanadianJurisdiction, with no check that invoice exists. Then it rounds the value to two decimals through a "0.00" format-and-parse round trip. A missing invoice means a null reference exception. The value already starts at 0.00M, so I'll guard each read and fall back to 0.00M. The rounding still runs on that zero and returns zero, so both jurisdictions keep their current behaviour when an invoice is present.

Further down, correctionVehicleSupplementVOs is filled from fetchCorrVehDetails using the local corUid, which carries a fallback. Right after that, getCorBaseVehFee is passed webContext.CorUid directly, and the existing comment admits the fallback never reaches it. The simplest fix is to pass corUid, so both queries work on the same correction. I'd rather do that than copy the fallback logic into a second place, and the comment that explains the gap can go. The supplement array also gets its Length read without a null check. The installment branch just below already tests correctionVehicleSupplementVOs != null, which tells me null is a real outcome here. So the Length test needs the same guard, and when it's null the totals simply aren't replaced.

The installment case is subtler. When Constants.IsInstallmentPlanAllowed is true and the account isn't eligible, originalInvUSDAmt is added to rather than set. The intent is for it to hold this invoice's OriginalInvoiceAmtUsd, so I'll assign it directly. I still need to check whether this code runs once per invoice inside a loop over several invoices. If it does, plain assignment would keep only the last invoice's amount, and I'd need to find where the doubling actually comes from instead. The nearby adjUSDAmt and adjCADAmt also use +=, so I should look at how those are initialised and whether they have the same problem. I'm not touching them in this pass.

Tests should cover four things. A null invoice should give a zero manual adjustment in both jurisdictions. A null supplement array should leave the earlier totals unchanged without throwing. When webContext.CorUid is empty but the fallback supplies a corUid, getCorBaseVehFee should receive the fallback value. For a non-eligible installment account, originalInvUSDAmt should equal the invoice's OriginalInvoiceAmtUsd exactly, with nothing extra added.